The slide transition classes add frames to their children collection through calls that don't agree with each other: AddFrame here, Add or GetFrames in sibling transitions. Each transition should append frames through the one method the collection actually provides, so all transitions build and behave alike.

Right now this transition does two appends. In the preview start branch it adds a cloned static frame to GetTiming().GetChildren(). Later it adds each computed frame to node.GetChildren() and then sets SetIsLastFrame(true) when GetTimingFrames() equals EndFrameIndex. Both appends go through AddFrame. The sibling transitions use AddFrame or Add, or in a couple of cases GetFrames with a frame argument, which reads like a getter. My guess is the collection's real append member is k5yNtQa03, unclear as that name is, and these wrappers either don't exist or differ. So I'm pointing every call site at that one member instead of adding an alias to the collection.

The order of calls matters. The last-frame flag is set after the add, so this only works if the append stores the same instance rather than a copy. The FadeTransitions2 comment says the same. I'll confirm that in the collection. I also need to update all transition files together, because other files use the old names too. A test should check three things: the static frame lands in the timing's children, each frame lands in the node's children, and the final frame in the collection carries the last-frame flag.